Three download-and-delete problems need fixing. After a download finishes, the file list keeps only the relative file name, so later existence checks and opens can't find the file on disk. Deleting a file removes it permanently, ignoring the recycle-bin choice, and leaves its ".meta" companion behind. Finishing a download can also wipe out tracking for a download that started meanwhile, losing that transfer. Downloaded files should stay reachable, deletes should be complete, and the queue should be reliable.

In the close-size handler I set `node.downloaded` from `e.Size` and then overwrite `node.localFileName` with `node.filename`. That is only the relative name, and the comment admits that indexing and opening started earlier may already hold the full path. So anything that reads `localFileName` afterwards resolves against the wrong directory. The fix is to store `Path.Combine(MeterRoot.FullName, node.filename)`. That keeps the field a full path under the meter root, consistent with what was captured earlier, rather than making each reader re-root it. I still need to check whether any other reader expects a relative value there.

In the delete path I call `File.Delete(fileName)` directly. That bypasses the recycle-bin option, which is probably the `sendToRecycleBin` value available there, and it never removes the sibling ".meta" file. I'll send the delete through the recycle-bin helper (`_recycleBin.DeleteFile`) and then delete the meta file. Its path is built from the directory plus the name without extension plus ".meta". I need to confirm the helper tolerates a meta file that doesn't exist, since not every download may have one.

In the close handler I call `_downloadFileStream.Close()` and then null both `_downloadInProgress` and `_downloadFileStream`. If closing the stream lets the next queued download start, probably through re-entrant events, that null clobbers the new download's node and stream. I'll capture both references first and clear each field only if it still matches what I closed. A test should cover three things: the stored full path after a completed download, the meta file removed in both recycle-bin modes, and a download that starts during Close staying tracked.